The air force power-up test is unreliable. It treats the power-up as finished as soon as no AirForceBullet exists, even though the air force object may still be active and about to fire more. It should wait until the whole air force has finished before checking the bot's health.

The test fires power-up 5 through FirePowerUp and passes two predicates. One says the power-up has started, meaning an AirForceBullet exists. The other says it has finished, meaning no AirForceBullet exists. After that the test asserts that bot.health dropped. The flaw is that the AirForce object itself can still be alive between waves of bullets. It may also be alive before the first bullet reaches the target. At those moments no bullet exists, so the "finished" check passes too early. Depending on timing, the health assertion can then run before any damage lands, or while more bullets are still coming.

I'll make the finished predicate require both that no AirForce object remains and that no AirForceBullet remains. Checking only AirForce would not be enough, because bullets may outlive the plane that spawned them. I'm keeping the start predicate as it is, since the first bullet is a reliable sign the attack has begun. The test should pin down that damage is checked only after every part of the attack is gone.